When the settings form opens, the log checkbox and log path field come up blank even though values were saved before. Pressing Apply then writes those blanks back, so the saved logging configuration is silently wiped. The form should show the stored log settings on open.

The load routine fills timeoutDelay and autoConnect from LorvoNoSettings, sets Version from Resources.Version and ThisAddIn.Version, and then clears isDirty, because filling the controls fires SetDirty. EnableLog and LogPath are never set there, so they keep their designer defaults. Apply probably writes every control back to settings, so any Apply after changing something else overwrites activateLog and logPath with an unchecked box and an empty path. I'll read them in the same block as the others: GetBoolSetting("activateLog", false) for the checkbox and GetStringSetting("logPath") for the text. That mirrors how authOnStartup is loaded, and keeping it before isDirty = false means the SetDirty calls these fire are cleared with the rest.

I still need to check what GetStringSetting returns for a missing key. If it is null, assigning it to Text is harmless. I also need to confirm that Apply writes to the same key names. A test should save logging as on with a path, open the form, change only the timeout and apply, then assert both log settings are unchanged. It should also assert that the form is not dirty just after opening.